Date and time filter settings keep their comparison moment and day/month number in plain fields. They cannot share the data-object assignment that the other filters use, so time columns and values parsed from strings are handled inconsistently. The filter's compare value should live in the assignment and keep its correct kind.

Today the date filter settings class stores CompareValue as an auto-property DateTime and CompareNumber as an int. Both are serialized on their own and are cut off from the assignment that the other filter settings are moving to. The text, bool, long and decimal filters are getting the same treatment. Each keeps its public property but routes it through CompareDataObjectValue and SetCompareDataObject, so I follow that pattern and don't invent a separate store. The old properties are marked XmlIgnore so the data is persisted once, through the assignment.

The subtle part is the kind of the value. Time columns need a TimeDataObject and dates need a DateDataObject, so the setter checks for TimeFilterSettings. CompareNumber is stored as a NumberDataObject, which holds a decimal, so its getter casts that back to int. Missing or mismatched values fall back to default or 0. Tests should round-trip both properties for the date and time subclasses and check the assigned data object type.